Reinstalling the Ixveren service wipes its settings. The reinstall puts AppSettings.config.example back beside the existing AppSettings.config, and the service is then set up as a fresh install, replacing the customized config. A reinstall should keep and update the existing AppSettings.config.

ConfigurarIxverenService decides between a fresh install and an update only by whether AppSettings.config.example exists. A reinstall brings the template back, so it always goes to ConfigurarNovoIxverenService. That method rewrites the template, deletes any AppSettings.config and moves the template into its place. A server that already had a tuned AppSettings.config silently loses it.

The fix belongs in the branch condition. The fresh-install path should run only when the template is present and AppSettings.config is absent. Otherwise control falls to the existing update branch, which probably edits the current config in place; I still need to confirm that it copes with a template left beside it. With that guard in place, the File.Delete before File.Move is no longer needed, so I drop it. If the fresh path ever meets an existing config, File.Move then throws instead of quietly overwriting it, and I'll update the comment to say so. A test should reinstall over a customized AppSettings.config and assert that the custom values survive. It should also assert that a true fresh install still produces AppSettings.config from the template.